Inserting a new record through this Oracle data access method never gives back the new row's ID. The method calls a scalar execution on a plain INSERT, which yields nothing. Callers need the generated ID so they can link or reload the record straight after saving it. The method should return that ID reliably.

The add method builds an INSERT ... VALUES (...) against Oracle and runs it through OracleHelper.ExecuteScalar, then converts the result to int if it is not null. A plain Oracle INSERT returns no result set, so the scalar comes back null. The method probably falls through to its failure return even when the row was written. Unlike SQL Server there is no trailing SELECT of the identity to lean on, so the scalar approach cannot work as it stands.

I'll use Oracle's RETURNING ID INTO :ID clause. I add a twelfth parameter, :ID as Int32, at index 11 with Direction set to Output, and run the statement with ExecuteNonQuery. Then I read parameters[11].Value. A second SELECT of the sequence's current value would cost an extra round trip. Doing that inside OracleHelper would also mean managing the connection. The output value can be DBNull, so I check for both null and DBNull.Value before Convert.ToInt32. A test should insert a record and assert that the returned ID is positive and matches the stored row.